In the request-signing code, the SHA-256 hex digest of the payload is first copied into a second local variable, `hash`, that serves no purpose, and only then printed. The wanted outcome is the same console output and signing behaviour, with the redundant variable gone so the method reads more clearly.

Right now the method serializes the payload to a single-line JSON string and hashes its UTF-8 bytes with SHA-256. It turns the digest into a lowercase hex string, `hashedPayload`, and then copies it into `hash` only to pass it to Console.WriteLine. Nothing else in the lines I am looking at reads `hash`. The alias adds a second name for one value, which makes a reader wonder whether the two ever differ. I will print `hashedPayload` directly and drop the alias. Before that I still need to check that nothing later in the method refers to `hash`, because removing it would break compilation if something does.

The printed value stays exactly the same, so any output people rely on is unchanged. I am leaving the rest of the method alone: the canonical-request construction and the reuse of the same sha256 instance for hashing it. A test, if one exists, should confirm the payload digest is still the lowercase hex SHA-256 of the serialized JSON and that the final signature is unaffected.